Exporting clips can hang the application. Collecting the export parameters blocks the UI thread while it waits for an async step that needs that same thread, for example to show a message box. Export should finish without freezing the window.

Right now GetExportParams calls GetExportParamsAsync(clips) and blocks on .Result. If an awaited call inside the async path captured the UI context and tries to resume on the dispatcher, or if it shows a message box, it needs the UI thread, which is stuck waiting. That is a classic deadlock. The override is synchronous, so changing the base signature to async would probably ripple through other formats and callers. That needs a separate look, so I want a local fix.

I'll start the task, create a DispatcherFrame, and attach a ContinueWith that sets frame.Continue to false. Then Dispatcher.PushFrame pumps the message queue until the task completes, and task.Result returns immediately afterward. ContinueWith runs whether the task succeeds, faults or is cancelled, so the frame always exits, and exceptions still come out of Result wrapped in AggregateException, as they do today. This assumes the caller is on a dispatcher thread. A test should call GetExportParams on a dispatcher thread with an async step that resumes there, and check that it returns instead of hanging.